Two things about an ongoing hospital heal are broken today. The hospital building screen's header does not let a player cancel the running heal and get its metal back. After the cancel, the units should be wounded again, and they should count against the hospital's capacity bar, for example "Wounded: 5/50". Also, a player who logs in again while a heal is running loses track of it. The base data returned at login should still list the units under treatment as hospitalized. Without both fixes, resources can be spent with no way back, and the hospital can look empty after a reconnect.

Right now the hospital flow in the tests covers only the one-way path. A UnitsRevivalEvent for 3 Riflemen starts a task, UnitsSystem.CurrentHospitalTask becomes non-null, and metal drops by 3 times 5. A hard-currency skip then finishes it. Nothing covers what the hospital building's header does with a running heal. The test helper CancelTheTaskFromTheBuildingScreensHeader suggests other building headers already offer a cancel for their task. The hospital header probably either does not list the heal or does not hook its cancel to anything that refunds and re-wounds the units.

Cancelling has to undo the start exactly. The metal goes back to the pre-heal value, and the 3 units return to player.Hospitalized. The test expects PlayerState.Held(player.Hospitalized, Rifleman) to be 5 afterwards, so the cancelled units rejoin the 2 still waiting. The HospitalCapacityBar label must read "Wounded: 5/50", which means the bar has to be refreshed from the restored count, not only from the wounded pool. I would reuse the cancel path other building headers use rather than build a separate hospital-only button. That keeps the refund and state rollback in one place on the server side. Afterwards the test starts a new 3-unit heal so the following hard-currency skip still has a task to act on. This also shows that cancelling clears CurrentHospitalTask cleanly enough for a fresh start.

The second gap is the login during a heal. After GameStart.StartAndLogIn and a PlayerBaseQueryEvent, the client has to rebuild CurrentHospitalTask from the base answer. GetHospitalizedCount(Rifleman) has to come back as 4, the units in the running heal. Probably the base response today sends only the task's timing, or leaves out the in-progress units, so the freshly logged-in client sees none. The fix is for the server's base answer to carry the units being healed, and for UnitsSystem to read them into its hospitalized counts. The existing end notice, "4 Rifleman healed", must still fire after the skip, so the restored task has to keep its unit list intact for the notification text.

There are some edge cases. A cancel must not refund twice if the header is clicked during a pending response. The capacity count after a cancel must not go over the limit, though 5 of 50 is well under it here. The device reminder's scheduled message, "4 Rifleman healed", should probably be cleared on cancel. That still needs a look in the notifications code.

The tests should pin down four things. The cancel refunds the exact cost. The units go back to Hospitalized. The capacity label text is correct. After a relogin the hospitalized count equals the units in the running heal, and both the skip and its notice still work.